The wrapper lookup code in the SpoutDX bindings is cluttered with casts that do nothing. When a native address is already registered in NativeToManagedMap, the found wrapper is explicitly cast to the class's own type before it is returned or assigned. The IAdviseSinkEx hook also casts the result of __GetInstance to the type it already has. These casts add noise to many near-identical files and are the kind of redundancy analyzers usually flag. I want them gone everywhere, with the lookup behaviour unchanged: one registered wrapper per address, reused on later lookups.

In each __GetOrCreateInstance-style method, a null pointer returns null. Otherwise the code calls NativeToManagedMap.TryGetValue(native, out var __result), or out var managed. On a hit it casts that value to the enclosing type, such as D3D11AUTHENTICATED_QUERY_CRYPTO_SESSION_INPUT or D3D10SAMPLER_DESC. On a miss it calls __CreateInstance and stores the result in the map when saveInstance is set. Because the wrapper from __CreateInstance is stored directly, the map's value type is probably already the enclosing class, which would make the cast an identity conversion. The same applies to IAdviseSinkEx.__GetInstance inside _OnViewStatusChangeDelegateHook.

The fix is to drop each cast and use the out variable, or the __GetInstance result, directly. I could silence the warning with a pragma or an analyzer setting, but that hides the clutter instead of removing it and leaves every file harder to read. Before relying on the identity conversion, I need to confirm how each class declares NativeToManagedMap. If any map is typed as object or a base type, removing the cast there would break compilation. I also need to check that __GetInstance returns IAdviseSinkEx itself and not an interface or base type. The work touches many files with the same pattern, including ones not listed here, so I'll search the whole project for the cast-after-TryGetValue form to keep things consistent.

Behaviour must not change. The null check, the reuse of a registered wrapper, and the rule that only saveInstance records a new wrapper all stay as they are. A test should show that the project still compiles. It should also show that two lookups of the same address with saveInstance set return the same object by reference, and that lookups without saveInstance on an unregistered address return distinct wrappers.